A Modbus command sent with retries (as 20xx and Z modules get) is sent again even after the module answers it. A Modbus address write repeats to the old address after the module has moved, and fails. The retry setting is also used up by the call. A command should stop at its first good reply, and the configured retry count should stay as set.

Right now the do-while loop decrements `retry` before each send, and twice per pass for Modbus TCP. It only stops when `retry > 0` is false. Nothing checks whether the attempt got a good reply, so every retry sends again. For a write like the 46 04 address change, that means re-sending to an address the module no longer answers on. Because the loop counts down `retry` itself, the caller's retry setting, probably the IO object's field, ends at zero or below once the call returns.

I'll copy `retry` into a local `tries` and count that down instead, keeping the Modbus TCP double decrement so the number of attempts stays the same. The loop condition also gets a check that `status` is not `Var.ErrorCode.Success`. I still need to confirm that `status` is set on every pass, so a stale success can't end the loop early. The `readCnt == 0` timeout handling after the loop stays as it is. A test should set retry to 3, run SetModbusAddress, expect success and retry still 3, then read the name at the new address and write the old address back.